When a results file in the merge list is rejected, because its simulations overlap ones already merged or it comes from another Document ID, the rollback does not reliably restore the merge state. The run total is reduced by whatever run count was last parsed. The starting INITSC is guessed from the stored simulations, and those simulations keep whatever the rejected file added. The rejected file can also end the whole merge early. A rejected file should simply be left out: the output should match a merge of the other files. Streams 117 and 353 should also be merged like the other streams.

Today, once `Global_bErroneousMerge` is raised while a file is being read, the loop undoes that file's effect by guesswork. It subtracts `ResultsSpreadSheet.Global_nThisNumberOfSimulationRuns` from `Global_nCurrentMergedSimulations`. If `Global_nCurrentMergedINITSC` equals this file's INITSC, it resets it to the smallest key in `Global_sDictStoredSimulations`. It then clears the flag and breaks out of the read. This depends on those "this file" values being set correctly at the moment of rejection. They are probably parsed from the same header that triggers the rejection, so they could be stale from the previous file or only half updated. Nothing restores `Global_sDictStoredSimulations` either, so any entry the rejected file put there stays. That leftover entry can then be picked up as the "smallest key" and block a later legitimate file as overlapping.

The second problem is what happens after the break. The code sets `bFirstTime = true` and then reaches the check that stops at the first file ending with the `Global_Stream150` flag still false. After that point later files are never read and the output becomes a copy of that file. A file cut short by a rollback has probably not reached stream 150. So one bad file in the manifest probably ends the whole merge, and the output becomes a copy of the file that was meant to be excluded.

Reconstructing the old state from the rejected file's own numbers is fragile, so I would rather snapshot it. At the start of each file I record `Global_nCurrentMergedINITSC` and `Global_nCurrentMergedSimulations`, and I take a copy of `Global_sDictStoredSimulations`. On rollback I put all three back exactly. A copy of a sorted dictionary of stored simulations per file is cheap next to parsing the file. Assigning the copy back replaces the dictionary reference. That should be fine, but I still need to confirm nothing else caches the old instance. I also keep a local `bRolledBack` flag, reset for each file and set in the rollback branch. After `bFirstTime` is set, a rolled-back file skips the stream-150 stop check and the loop moves on to the next file. The doc comments on the two globals need rewording so they describe restoring the earlier values rather than subtracting or taking the smallest key.

Separately, `Global_sDictMainStreamStore` has no handlers for streams 117 and 353, even though their neighbours are registered. I am adding `ResultsPassiveRedundancy` at 117 and `ResultsSubnetworkTransientThroughputSummary` at 353. Without them those sections are probably dropped or passed through unmerged. The handler classes need to exist and follow the same Load/Merge contract as the others, which I still have to check.

Edge cases come next. A rejection in the middle of the list must leave the surrounding files' totals untouched. Two rejected files in a row must each restore to their own snapshot, which works because the snapshot is retaken per file. The rollback branch only fires on a later line read, so anything a handler merged from the rejected file before the flag was noticed is not undone by these globals. Whether handlers write to their stores before the header check needs a look. I am not changing when `bFirstTime` flips.

For tests I would run the executable in separate processes, since the state lives in statics. The samples are run1 (10 runs from 1) and run2 (15 runs from 11). Merging them should give 25 simulations, INITSC=1 and the run-weighted figures. A manifest with a rejected file placed between them, either overlapping or with a different Document ID, should give exactly the same output. The batch log should also show that the later file was still processed. A further case should check that streams 117 and 353 come out merged.